Calls that find their access token expired renew it first, but the call itself still goes out with the old token and the server rejects it. The renewed token should be sent with that same call. Also, a client built with a server token is never marked as using a server token, so the SDK treats it like any other token. A server-token client on a device that was never registered should be refused with error E0000611. Finally, a failure while reading the current tokens during a user-token refresh must not leave the refresh stuck.

Today `BeforeCallAsync` checks whether the request has an Authorization header. If so, it either authenticates the device (when `Tokens` is null) or runs a refresh such as `HandleUserTokenRefresh`. The header was already set from the old `BearerToken` before this hook runs, and nothing updates it. So the refresh only helps later calls, and the call that triggered it still fails. My fix is to re-apply `BearerToken` to `call.FlurlRequest` after `AuthenticateDevice` and after the refresh switch. I am also moving the header lookup to `call.FlurlRequest.Headers.ContainsKey`, so the check and the rewrite work on the same Flurl request object. An alternative would be to retry the call after a 401. But the hook already knows the token is stale, so fixing the header up front avoids a wasted round trip.

For server tokens, the method that wraps a given token in `IdentityTokens` never sets `TokenType`, so it keeps whatever the default is. I will set it to `AccessTokenType.Server` there. I will also let `ValidateAccessTokenType` enter its missing-token branch whenever the type is Server, not only when the tokens or the access token are null. That branch already has a case for a server token with an empty access token. I still need to check what the rest of the branch does for a non-empty server token, so that a server-token client without a registered device ends in the E0000611 error.

In `HandleUserTokenRefresh`, the snapshot of `PasswordUpdatedDate`, `SecurityQuestionUpdatedDate`, `IndividualId` and `MembershipNumber` is taken after `refreshUserTokenLock.WaitAsync` but outside the try. If `Tokens` is null at that point, the exception escapes before the try's handling runs, which probably means the lock is never released. I will declare the variables before the try and assign them inside it.

Tests should pin down three things. First, with a very short device-token lifetime, a call made after the token expires still succeeds, which shows the renewed token went out with that call. Second, a client constructed with a server token and no registered device gets `SELLATIAMobileException` with code E0000611. Third, the existing alert calls keep working.